The create-product control is currently blank. Its InitializeComponent method is empty, so when the control opens the user sees no fields and no buttons, and has no way to enter a name or leave the dialog. The control should show a labelled product-name text box with OK and Cancel buttons. Each button should close the dialog and return its matching result, so the caller can tell whether to create the product.

Right now InitializeComponent has an empty body, so CtlCreateProduct adds no child controls. The fields lblProductName, txtProductName, btnOk and btnCancel, and the components container, are probably declared elsewhere in the class but are never created. I'm building them in code. The label is auto-sized at the left. The Nevron NTextBox is anchored left, right and top, so it stretches when the control is resized. The two NButtons are anchored bottom-right so they stay in the corner. I set the control's Name and give it a size of 342 by 84, which fits that layout.

I wire OK and Cancel to EndDialog with DialogResult.OK and DialogResult.Cancel. This is a UserControl, not a Form, so setting a button's DialogResult property would not close anything. The closing has to go through whatever host EndDialog talks to, and I still need to check that EndDialog exists and behaves that way. Empty or whitespace names are not validated here. A test should confirm that all four controls are present, that clicking OK gives OK and clicking Cancel gives Cancel, and that the text box widens when the control is resized.